The measurement class signals failures from SetParameter and SetMeasuringPoint through integer codes and booleans, but the interface IMeasurementDamage (version 019) expects these operations to return nothing and report errors as exceptions. The class needs to satisfy that contract, so that callers through the interface get an exception instead of having to check a return value.

Right now SetParameter returns an int. It gives PARAM_OK on success, XML_ERR when measurement.xml cannot be read, and other codes for other failures. SetMeasuringPoint returns false when the angles fail the range check. That check tests whether the pan and rotation angles lie between -PI and +PI. Callers that still use the class directly rely on these return values, so I don't want to change the public methods. Instead I'll add explicit implementations of Interface.IMeasurementDamage.SetParameter and Interface.IMeasurementDamage.SetMeasuringPoint that delegate to the existing methods and translate their results. This matches what I'm doing for IMeasurementLaserIntern in MeasurementLaser.

For the mapping, XML_ERR becomes System.Xml.XmlException naming measurement.xml. Any other code that is not PARAM_OK becomes an ArgumentException that carries the code. A false from SetMeasuringPoint becomes Exceptions.InvalidMeasuringPointException. The class declaration still needs a look to confirm it lists the interface. Tests should check three things: a valid call through the interface does not throw, an out-of-range angle raises InvalidMeasuringPointException, and an unreadable XML file raises XmlException rather than ArgumentException.